Creating a service through the admin API without a host fails with a server error instead of a normal validation refusal. The request should be rejected with the usual "host is required" message. Separately, a host should only be accepted when it actually begins with http:// or https://.

In ServiceValidator, Host has a NotEmpty rule, but the BeValidHost rule also runs when Host is empty. With a null host, Regex.IsMatch gets null and throws instead of reporting a failure. That exception probably becomes a server error rather than the refusal the API returns for validation failures. The pattern is also unanchored, so a value like "foo http://bar" passes even though the message says the host must begin with the scheme. I could make BeValidHost return false for null, but then an empty host would get both the "required" and the "must start with http" messages. Putting a When(!string.IsNullOrEmpty(Host)) condition on the format rule leaves only the "required" message for an empty host. Anchoring the pattern with ^ enforces the start-of-string check that the message promises.

The test should create a service with no host but a name, port and enum values, then assert the response is Conflict. As I understand it, that is how this API reports validation refusals, though I should still confirm it. The test also prints the response body on failure, which will show the validation messages.